The text widget's default text colour is written as `Color2.iuq`, a name that doesn't say what colour it is. Across the widgets, the same default is spelled `iuq` in some places and `Default` in others. Anyone reading the text widget should be able to see that the default is white, without having to look it up.

In this text widget, the opaque `Color2.iuq` shows up in three places. Two are the field-reset blocks, which set `textColor` along with `fontName`, `textFormat`, `displayText` and the alignment fields. The third is `IsDefaultAttribute`, where `TextBlockAttribute.text_layout_set` reports default when `textColor == Color2.iuq`. The colour type now exposes readable names like `White`, so I'll switch all three to `Color2.White`.

All three have to change together. If a reset assigned one name and the comparison checked another that didn't equal it, the attribute would stop reporting as default right after a reset. I'm leaving the other odd names such as `Alignment.iup` and `VerticalAlignment.ius` alone, since they're separate from this change. A test should reset a text widget and confirm two things: `textColor` equals `Color2.White`, and `IsDefaultAttribute(text_layout_set)` returns true. It should also set a non-white colour and check that the attribute then reports false.